When two managed socket wrappers point at the same native socket, disposing one of them destroys the native socket if it has autoDestroy set, even though the other wrapper still uses it. The native socket should only be destroyed once the last wrapper holding it is disposed, so surviving wrappers keep a live object.

Right now the constructor stores self and autoDestroy, and dispose unassigns the instance id, raises SocketDisposing and Disposing, then calls CloseHandle whenever autoDestroy is true. Nothing tracks how many wrappers share the same Self pointer, so any self-destroying wrapper tears down the native socket under its siblings. I want a process-wide count per native pointer. That belongs on INativeReference rather than the socket class, because other wrappers probably face the same sharing problem. So the constructor registers the wrapper once self is assigned. On dispose, after Disposing still sees a live self, it removes the registration and closes only when it held the last reference and autoDestroy is set.

The count is a locked dictionary keyed by pointer. A wrapper without autoDestroy still counts as a holder, so an auto-destroying wrapper disposed while a non-destroying one lives must not close the socket. If the last wrapper has autoDestroy false, the entry is simply dropped. Tests should cover two wrappers on one pointer, with the handle closing only on the second dispose. They should also cover mixed autoDestroy flags, and check that a single wrapper behaves as before.